On first launch, choosing Japanese in the language select screen does not carry through. The title menus stay in English, and the choice is not remembered, so the next launch asks for the language again. A pick made with left/right and confirmed on the confirm row should apply to the title menus at once and persist across runs.

In mode 110, TitleMain confirms whenever push2Button is 1, on any row. It treats the cursor row from GetCursolWork(50, 1) as the language index and writes that into StWork.selectLanguage and config_LanguageType. On this screen the language is chosen with left/right, and the row is only "language" versus "confirm", so the row number is the wrong source. The code also never calls ChangeLanguage, so the open windows keep their old text. Mode 120 closes the window without saving the system backup, so the choice is probably lost on restart.

I will follow what mode 2800 does. Confirmation happens only when the cursor is on row 1, and the value comes from StWork.selectLanguage. config_LanguageType stores Japanese as is and folds every other language to English, which serves as the "already chosen" mark. The real pick goes in editor_Config_PAD3, with editor_Config_PAD2 set to 1. I call windowManager.ChangeLanguage before moving on, and mode 120 calls Save_SystemBackupData before closing. The existing test that presses down then circle still expects selectLanguage to be 1 (English by default); only its comment changes. A new test presses left, down, circle and checks that Japanese menu text shows. It then starts a second GameRun on the same SaveDir and checks that it reaches game select in Japanese without the language screen.